The BW diagnostics "grafica" and "statistiche" runs each carry their own copy of the recovery that puts the sensor back into live mode after an exception. The copies differ only in the label in the log message. The recovery should exist once, so the two paths cannot drift apart.

Each catch block logs the exception. If `runStatusSet` is true, it then opens its own try/catch. In that block, when `svsConnManager.IsConnected` holds and `SetLiveStatus()` returns false, it logs "BW DIAGNOSTICA (grafica): ERRORE in SetLiveStatus. " or the statistiche variant. Any exception thrown inside is only logged. I'll move this into one private helper that takes the run label and builds the message from it, so both messages stay byte-for-byte the same. I'm not merging the whole catch blocks: their headers ("ECCEZIONE BW DIAGNOSTICA (...)") and what each run does before the exception differ. The only duplicated part is the recovery.

The helper must keep its own try/catch. A failure while going back to live must not escape from inside the caller's catch. The `IsConnected` check also stays, so a disconnected sensor is left alone. The `runStatusSet` check stays in the callers. The statistiche caller is in another file, so the class is probably partial and the helper is visible there, though that still needs a check. A test should force an exception after run mode is set and check that `SetLiveStatus` is called once, plus the disconnected and throwing cases.